The placement test only covers a selection group (選択) whose rows are all different. When two rows of the same group share both a class and a teacher, the class and teacher grids should still show one "1S" entry for that slot, not a duplicate. Duplicates would make the timetable look double-booked, so the test should cover this case.

The current test builds one lesson through AddLesson and one joint through AddJoint("選択", 1, 1, 2, 2, 2, 2, 3). It sets the day and hour limits on Sentaku(ss), runs sJSSETALL(True), and checks that class 2 and teacher 3 both show "1S" at DDHH(3)(3). With a single row, that says nothing about what happens when a group lists the same class and teacher more than once. That case is the one most likely to produce a doubled cell entry when the grids are filled per row. I will pass three more arguments to AddJoint. I read them as a further row that probably repeats class 2 and teacher 3, but I still need to check the helper's parameter order to be sure.

I will keep the assertions the same, because CellNums returning exactly "1S" for InTeach2020(3).DDHH(3)(3) already fails if the entry appears twice. I am only adding a message that names the intent. The gintKOMA of 5 and gintNOKORI of 2 checks stay as they are. They should still hold if the repeated row counts as one placement, and that is worth confirming when the test runs.